In Navisworks, the Highlight visual operation makes found items fully transparent (transparency 1), so highlighted items disappear instead of standing out. They should be clearly highlighted in red. Also, a kept item can still end up hidden if it appears more than once in the hide list.

In the Highlight branch, the code clears the current selection and then calls OverrideTemporaryTransparency on itemsToApply with a value of 1. A transparency of 1 makes the items invisible, which is the opposite of a highlight. The natural fix is OverrideTemporaryColor with Autodesk.Navisworks.Api.Color.Red. Clearing the selection first stays as it is, so the default selection colour doesn't mask the red. I'll update the comment to match.

In the later loop, the comment promises that an item is never both kept and hidden. But toHide.Remove(s) removes only the first match, so if toHide is a list holding duplicates, a kept item can still be hidden. Repeating Remove until it returns false removes every copy. A test should check that a Highlight run colours items red and leaves them visible. It should also check that a kept item listed twice in toHide is not hidden.